When building a BCS Tools device plugin fails, the error messages are inconsistent. One failure path reports the raw build-failure text without the product name filled in. Another path drops the exception details and passes its arguments in the wrong order, so the title and the hint are mixed up. Both should report the failure the same way: product name, exception, correct title and hint.

Two build paths catch failures and log through loggerFacade.Error before aborting the channel. In the EndpointNotFoundException handler, the message is PluginTexts.BuildFail used as is. The other handler formats it with PluginBrandTexts.BcsProductName, so BuildFail is probably a format string with a placeholder, and the first path shows that placeholder unfilled. The second handler builds the message correctly but calls the overload with message, UiTexts.StopPerforming, PluginTexts.BuildPluginTitle. That passes no exception, and the hint and the title appear to be swapped compared with the first path.

I will bring both handlers to one shape. The message comes from string.Format with BcsProductName, and the Error call takes message, ex, BuildPluginTitle, StopPerforming. Channel.Abort and the BuildPartException rethrow stay as they are. I also need to check other places that use BuildFail unformatted. A test should simulate an endpoint failure. It should assert that the logged message contains the product name, that the exception is passed through, and that the title and hint arguments are in the correct order.